The test host can start the mod and read its settings, but it cannot run a game. Because of that, the rest priority, forced rest and downtime timer behaviour (jobs J4–J6) has no tests. I want tests that can start a colony at a chosen hour of day 1, put colonists with beds on the map, advance time tick by tick and inspect each pawn's downtime timer. The behaviour these tests should cover is the same as what the example program shows.

Today the host helper only sets up a config folder, calls LoadedModManager.Start with the repo root and returns the single running RestfulDowntimeMod. A test can check settings logic with it, but there is no Current.Game, no map and no pawns. That means nothing can exercise the patched JobGiver_GetRest priority or Pawn.Tick. The new ColonyTests need all of that, and they need it to start at a specific hour, for example 23:00 for the sleep slot, 12:00 for outside it and 21:00 for entering it.

I'll add a StartColony(hour) helper. It starts the mod with a fresh config folder, creates a new Game and sets ticksGame to hour * TickManager.TicksPerHour. I'm setting the tick counter directly rather than ticking up to the hour, because ticking would run the mod's logic early and muddy the starting state. A Colonist(name, hasRestNeed) helper spawns a generated pawn on Find.CurrentMap and claims a freshly spawned Building_Bed for it, matching the setup the example's Colony uses. The bedless case stays available by spawning a pawn directly, which the no-bed test does. I'll also add a Ticks(n) loop over DoSingleTick and a Timer(pawn) lookup of Hediff_RestfulDowntimeTimer so the tests stay short. The settings test that used GameDefs.Load now builds its WorkTypeDefs inline. The tests should pin down the priority values, forced LayDown in bed, draft and hunger interruptions, and the timer growth.